When a user changes the sync mode of a folder deep in the tree, the sizes and counts shown for its ancestor folders often go stale. This happens whenever an ancestor's own derived mode happens not to change. Each folder's totals should reflect its children's current state after any change below it, so that what the user sees up the tree is accurate.

Today, when a child's mode changes, it calls the parent's setParentSyncMode. That method derives a new mode from the children with getDefaultFolderSync and compares it with userdefinedSyncMode. Only if the two differ does it store the new mode, call updateSize and recurse to its own parent. setChildrenSyncMode does the same: updateSize runs only when newMode differs from the old userdefinedSyncMode. The flaw is that a folder's size and counts depend on its descendants' modes, not only on its own. Suppose mixed children leave a folder at DefaultSync both before and after a change. Then nothing is refreshed there, and the walk stops before it reaches the ancestors above.

I will drop the change guards. setParentSyncMode will always assign the derived mode, refresh the folder, and keep walking up to the root. setChildrenSyncMode will always refresh as well. I considered keeping the early exit and only comparing sizes instead. That still needs a fresh recompute to compare against, so it saves little. It costs one refresh per ancestor, which is bounded by tree depth. updateCounts also needs to run next to updateSize, since counts go stale the same way. I still need to check that updateCounts exists and does not itself walk up the tree. A test should toggle a grandchild under a parent with mixed children and check that the grandparent's size and counts update, plus the case of a folder whose mode does not change.